The payment-change screen for issued invoices no longer builds against the updated shared code. The invoice source, void-status and EOR-update names it relies on have been renamed. It should keep its current behaviour: payments can be added or edited only on locally issued invoices that are not voided, and a successful fiscalization still stores the EOR and ZOI with the follow-up flag set.

IssuedInvoicePaymentChangePortrait gates payment editing in two places. CanAddPayments and CanShowPaymentActions both require a non-null Invoice whose InvoiceSource is POS and whose VoidStatus is not Confirmed. CanShowPaymentActions also excludes payments with AutoPayments equal to 1. After FiscalizeInvoice returns IsOk, the component calls ViewModel.UpdateEOR with the named argument sended: true. The shared types have moved on. The invoice source is now Local, the void state is now Voided, and the UpdateEOR parameter is now requiresSync. The same kind of renaming is happening elsewhere, for example RegisterState.Login becoming CashierContextRequired and Register becoming Ready. So this component has to follow.

I map each old name to its counterpart and keep the logic as it is. The two gates must stay identical to each other, and the AutoPayments check and CanSave stay as they are. I keep the named argument and pass true to requiresSync. A positional argument would hide a later parameter reorder. Whether Local and Voided mean exactly what POS and Confirmed meant is probably true, but I still need to check the enum definitions. A test should pin down four things. Local, non-voided invoices allow adding payments. Voided or non-Local invoices hide the actions. Auto payments never show actions. A successful fiscalization calls UpdateEOR with requiresSync set.